The boss test for the second pass does far more than test the boss. After checking the boss's name, HP bar and the win at time-out, it goes on through the equipment draw guide and the whole campsite guide, marking the weapon, equipment and robot guides finished by hand to get there. A guide regression therefore shows up as a boss failure. The boss test should stop at the pass being won, and the guides that the win unlocks should be covered with the other guide tests, reached the way a player reaches them.

Today the boss test plays the second pass until "BossWarning(Clone)" shows, checks the pause and the boss HP node, then plays on to "BattleWin(Clone)" and checks the bar fell, one boss death, a Win result, the play time equal to timeLmt, and that pass 100002 is passed. Everything after that belongs to the guides. It taps the win panel's m_Btn2, waits for the EquipDraw guide, checks 10 blue cores, opens the shop, spends the one equipment ticket on the once-draw, then calls GuidFinished on WeaponUp, WeaponLvBack, Equip and Robot. Only after that shortcut does it walk the CampGuid steps 70011 onward and check that wood is spent, the Main Hall is level 1 and the camp guide is finished. It borrows GuideTests.ShownStep along the way, which shows where this code belongs.

So I cut the boss test off at IsPassed(100002). Its constants EquipTicket, Wood and BlueCore are then unused and go. The tickets and materials move to the guide tests, where I declare EquipTicket, Wood, Iron and BlueCore next to ChipTicket, since the campsite guide spends the Main Hall's wood and iron. I also give that class a short property for the guide manager instead of fetching gGuideMgr in each test.

The harder part is how the guide tests reach the camp guide without calling GuidFinished on four guides by hand. Another test already solves this: the one that restarts on a saved folder after the second pass and waits for the rating panel. Its loop starts a fresh GameRun on the folder, waits up to 30 for either the awaited panel or the guide overlay's m_GuideNode1, taps what the current guide type points at, and starts again, capped at fewer than 6 starts. I lift that loop into the guide tests as a shared helper. It takes the folder and a condition for what is awaited and returns the live game once the condition holds. Each start before that taps the shop for EquipDraw, the weapon icon for WeaponUp, the skill icon for Equip, home for CampGuid, the challenge button for Challenge, and otherwise the first pass's last reward box, which the weapon draw guide points at. That reward-box tap is already written inline in the weapon draw test, so I make it a helper too and use it in both places. The rating test then calls the shared helper. That means WinTheSecondPass has to become internal so the guide tests can build the same saved state.

Edge cases: the awaited condition is checked again after a frame, because the overlay and the awaited panel can both appear together. The start cap still has to hold, so a guide that never ends fails the test instead of looping forever. Tapping a tab ends some guides only when the tap is recorded, so each start runs a frame before disposing. Unmatched types fall to the reward box, so an unexpected guide that this tap does not end comes back at each start until the start cap fails the test, instead of being skipped quietly.

Separately, the battle helper is now called on the game itself, game.PlayTheBattle(...), instead of GameRun.PlayTheBattle(game, ...). I update every call site I touch: the boss test, the revive test and the first pass test. The helper's own definition has to change to match.

For tests, the boss test should still pin the pause, the falling bar, one boss death, the win at timeLmt, and the pass recorded. The guide tests should probably pin what the removed block did, without the GuidFinished shortcut: the blue cores and the ticket being spent at the equipment draw, the campsite steps from 70011 in order, and afterwards the wood and likely the iron at 0, the Main Hall at level 1, and CampGuid finished.